Poison marks from effect 2002510, and other damage-over-time marks on the same path (hit-percentage, bleeding, firing), lose damage with every tick. The first tick is right, but each later tick is computed from the previous tick's result instead of the configured value, so the damage shrinks quickly. Every tick should deal about the same damage so these effects do what their configuration says.

In the magic-damage release of this effect, the code calls GetFinalMagicDamage with finalDamage and writes the result back into finalDamage. It then adds GetFinalDamageOrCureValue of that result and passes the total to OpreateHp. The existing comment already says it: a second Release feeds the finished value back into the formula. For a one-shot hit this does no harm. A DoT, though, calls Release on every interval, so defence mitigation and the other modifiers are applied again to an already reduced number. With 1000 magic attack against 500 magic defence, a 100 base should give about 50 per tick, and instead each tick falls toward about half of the one before. I'll keep finalDamage as the base. The formula and the bonus will go into a local, and the local is what goes to OpreateHp. One other option is to recompute finalDamage from data at the start of each Release, but keeping the field unchanged is the smaller change. The hitType ref and the isDot flag can stay as they are. Any other branch in this file that writes back into finalDamage probably needs a check as well.

The test builds a hero with MagicAttackBase 1000 and an enemy with MagicDefenseBase 500. It adds the poison mark with effectNum 100, a one-second interval and awakeTrigger, then calls Update three times. Each tick's HP loss must fall between 45 and 55. The range allows for rounding in the formula and still fails if the damage decays.